The command manager's UndoExecuted and RedoExecuted events are written out by hand. Each has a private backing delegate and add/remove accessors that call Delegate.Combine and Delegate.Remove with casts. This is noisy and harder to read than a normal C# event. The same boilerplate shows up elsewhere in the project, for example on BrushModeChanged. I want these declared as ordinary field-like events. Subscribers must keep seeing the same public event names and the same firing behaviour, so undo and redo listeners keep working unchanged.

Today CommandManager keeps the _undoExecuted and _redoExecuted delegate fields. UndoExecuted and RedoExecuted are custom events whose accessors combine and remove handlers on those fields. In Undo and Redo, the code reads BrivaNixCommandReturnCode from the native result and then invokes the private field with a new UndoRedoEventArgs(code). The accessors add nothing beyond what the compiler produces. Compiler-generated field-like events do the same combine and remove, and they do it thread-safely with an interlocked compare-exchange loop. The hand-written versions are plain read-modify-write assignments. So switching gives behaviour that is equal or slightly more robust, with less code.

The plan is to declare both as field-like events and invoke them inside the class through the event name with the null-conditional operator. This keeps the existing ordering: the code is read before the event fires, and an unknown code still throws before any listener runs. I'm not building a shared helper or base class for raising events. That would be more machinery than a two-line declaration needs. The public surface stays the same: the names, the EventHandler<UndoRedoEventArgs> type and the sender stay as they are. External subscribers therefore should not need edits. I should still search the project for any use of the old private fields, probably none outside this class.

BrushModeChanged gets the same cleanup in its own class. While there I'm also dropping redundant "this." qualifiers and calling the List Count property instead of the LINQ Count() method. A test should subscribe to UndoExecuted and RedoExecuted, trigger undo and redo, and check that each handler fires once with the right code. It should also check that unsubscribing stops delivery.